The combo-tracking code reads the level's kill count through a call named `arpr()` on whatever `MonoBasicLevel.levelManager.arne()` returns. The name says nothing about what it returns, so the combo logic is hard to read or check at a glance. Across the level code, calls with short cryptic names are being replaced by descriptive ones. This file should use the descriptive name for the defeated-enemy count so that a reader can see directly what the combo compares against. Combo behaviour must stay exactly as it is.

The combo logic keeps a snapshot of the kill count in `lastKillNum` and a running total in `comboKills`. When no combo is running and the snapshot differs from the current count, it starts a combo with the difference and sets `comboTimer` to 3. When `comboTimer` has run out (<= 0), it resets the snapshot and zeroes the combo. Otherwise, any change in the count adds the difference to the combo and may raise `maxCombo`, reporting the new maximum to `AchievementGeneralLogic.ybx` with 103 when it does. Every one of these paths reads the current count through `arne().arpr()`, and that name hides what the value is.

The same object returned by `arne()` is getting descriptive names elsewhere, such as `arqc` becoming `GetCurrHealth` and `arqa` becoming `UpdateCurHealth`. The sanity manager is also dropping its short forwarding wrappers in favour of the real method names. So I'll call `GetNumEnemiesDefeat()` at every place here that reads the count, rather than adding a local helper or a comment, so that this file matches the rest of the sweep. The comparison, subtraction and assignment logic stays unchanged, and so do the `value`/`valueWithoutCheck` uses and the timer. Only the method name changes.

Before this builds, I still need to confirm that the `arne()` type really exposes `GetNumEnemiesDefeat()` returning an int. I also need to know whether `arpr` is removed or kept as an alias, and I need to catch any other callers of `arpr` across the project. A test should fix the combo behaviour in place. A snapshot of 4 and a current count of 6 should start a combo of 2. Further kills inside the timer window should add to the combo and raise `maxCombo` when it is exceeded. Once the timer expires, the combo should reset to 0 with the snapshot at the current count.